The fake localizer used in tests and the real TxLocalizer name things in ways that break normal C# conventions. The options field is `_TranslationFactoryOptions`, the constructor parameter is `TranslationFactoryOptions`, which has the same name as its type, and in the fake a static property is named `_currentUICulture` as if it were a field. This makes the code harder to read and confuses analyzers. The names should be cleaned up to follow standard conventions: camelCase for parameters and private fields, PascalCase for properties. Behaviour should stay exactly the same.

The fake localizer takes `IOptions<TranslationFactoryOptions>` through a parameter that is also called `TranslationFactoryOptions`. It stores the `.Value` in `_TranslationFactoryOptions` and throws `ArgumentNullException` when that is null. It has a static expression-bodied property, `_currentUICulture`, which reads `CultureInfo.CurrentUICulture` each time it is accessed. `Tx` compares `SourceCodeCulture` against that property to choose between the plain text and the `TxLocalizer[[...]]` marker, and the formatting overload also passes the property to `TxFormatter.Format`. Nothing here is broken. The problem is that the names mislead. A parameter that shares its type's name makes `nameof(TranslationFactoryOptions)` ambiguous to a reader, even though it resolves to the parameter. A property with an underscore prefix looks like a cached field, and that works against the doc comment, which says the culture is read fresh on every access.

I plan to rename the parameter to `translationFactoryOptions`, the field to `_translationFactoryOptions`, and the property to `CurrentUICulture`. Keeping the property as a property is deliberate. Turning it into a real static field would capture the culture once and break the documented rule that a culture change on the current thread takes effect between calls. `CurrentUICulture` inside the class shadows nothing relevant, because calls through `CultureInfo.` stay fully qualified, so the property body still resolves correctly.

One detail matters here. `nameof(translationFactoryOptions)` now produces the parameter name in camelCase, so the `ParamName` of the thrown exception changes from "TranslationFactoryOptions" to "translationFactoryOptions". Any test that asserts on the exact param name will need updating, so those tests still need a look. Named-argument call sites that use `TranslationFactoryOptions:` would also break. That is probably rare, but I should search for it.

The real `TxLocalizer` has the same parameter and field naming, used in its constructor null check and in the two `SourceCodeCulture` comparisons that decide between Debug-level logging and the warning path. I'll rename those too so both classes stay consistent. Tests should confirm that a null options argument still throws with the new param name, that an exact culture match returns the text unmarked with resourceNotFound true, and that a different culture, such as "en" against "en-US", returns the marker using the current UI culture name.